Two rendering bugs need fixing. First, when drawing a flipped picture throws an exception, the mirrored transform stays on the canvas, so everything drawn afterwards is mirrored. Second, the "Mid" shape-guide formula returns the wrong value. It should give the midpoint of its two operands, the way other formula-based shapes expect. Without that fix, shape geometry built on it ends up in the wrong place.

In the image path, SetIndexerTest pushes a mirrored transform onto the canvas when Bounded or DayList is set. It returns the rectangle in mirrored coordinates, and then Accept.DoEscapeTest draws the image. Right now Accept.StaticMembers pops that transform as a plain statement after the draw. If DoEscapeTest throws, the pop never runs and the flip leaks into the rest of the render. I'll wrap the draw in try/finally and keep the pop's condition as it is, since the transform is only pushed when a flip is requested. I'll put the finally block inside the existing outer try/finally so the inner cleanup runs before the outer one. Whether SetIndexerTest itself can throw after it has pushed the transform still needs a look.

The Mid case in the formula evaluator returns ValB + ValC / 2. Because of operator precedence, that is B plus half of C, not the midpoint. Adding parentheses to make it (ValB + ValC) / 2 fixes it. The neighbouring cases, such as the multiply/divide one, already use left-to-right arithmetic that is correct. A test should check Mid on operands like 10 and 20, expecting 15. A second test should make the image draw throw for a flipped picture and then confirm the canvas transform stack is back where it started.